The daily-bonus tests need a local web server that answers with a date, and two test files each build their own. One file has a private helper that always answers with today's date. The other starts an HttpListener on a port probed by a separate freePort helper and serves a fixed date. Both should rely on one shared server that can answer with either today's date or a date the test chooses.

In this file a private static dateServer starts a TcpListener on loopback port 0, points TH_WWW_SERVER at its port, and answers every request with a Date header for the current UTC time. The other daily-bonus test does the same job differently. It picks a port by briefly opening and then stopping a TcpListener in freePort, starts an HttpListener on that port, serves a fixed date, and sets TH_WWW_SERVER again after a restart. That port can be taken by something else between freePort stopping and the HttpListener starting. Keeping two servers also means two sets of behaviour to maintain.

I'm moving dateServer into the shared Game test class as a public method that takes an optional date, falling back to today. I'm also splitting out useServer so a test can point TH_WWW_SERVER at the same listener again after a restart, since start() probably resets it. Here I only delete the helper and the System.Net and System.Net.Sockets usings it needed. Any caller in this file should then resolve to Game.dateServer, probably through a static import, which still needs a check. The other test switches to dateServer(date), useServer(server) and server.Stop(). The existing daily-bonus tests should keep passing with both today's date and the fixed date.